Callers of the GPIO model have to dig into the raw input and output state dictionaries to learn whether input 1, input 2 or output 1 is active, and missing entries must be handled by hand each time. Simple on/off answers are wanted for these. The container model should also carry overall input and output status as bit fields, so one value reflects every line.

Right now EntityGPIO stores input and output states as Dictionary<int, bool> fields, gPI and gPO, exposed through JSON-facing properties. Anyone who wants to know whether GPI 1 is on has to check the dictionary for null, look up the key and read the value. I'll add read-only boolean properties GPI1, GPI2 and GPO1 that go through one private helper. The helper returns false when the dictionary is null, when the key is absent, or when the stored value is false. I mark them [JsonIgnore] so JsonConvert does not serialize them as extra fields next to the dictionaries.

On the container class that holds Guest and GetEntity, I'll add integer GPIStatus and GPOStatus, where bit n is the state of line n. These are plain settable properties with no computation, so whatever fills them probably needs a look. Tests should cover the null dictionary, a missing index, an explicit false and an explicit true. They should also confirm that the new booleans are absent from serialized JSON.